The DRIVE-CLiQ view model for the control unit is registered under the generic `SizerModule.Dq` identifier. Other screens are moving to specific, page-level module identifiers. This screen should report a module identity that matches its control-unit DRIVE-CLiQ page, so navigation and help stay correct.

Today the control-unit module builds `DriveCliqViewModel` with `SizerModule.Dq` as the first argument. It also passes the selected DQ adapter, the controllers, the dialog service, the navigator and a logger. The module value is probably what the navigator and related services use to tell which page is active. A broad value like `Dq` does not say which page this is. Other modules are being moved off coarse values in the same way: the rotary motor properties go from `Motor` to `MotorProperties`, and the drive-system configuration goes from `Drivesystem1` to `DriveSystemConfigure`.

The fix is to pass `SizerModule.ControlUnitDriveCliq` and keep the rest of the constructor call unchanged. That member has to exist in the `SizerModule` enum. I also need to check any place that switches on or compares against `SizerModule.Dq`, such as navigator mappings or help lookups, so this page is still found under its new identity. A test should confirm that the constructed view model reports `ControlUnitDriveCliq`.